When I ask for average values of tags that live in more than one data source, the averages land in the wrong rows. The descriptions come back in the order I asked for, but the value and quality rows follow the order the historian was queried in. So with T1 and T2 from one source and T3 from another, T3's row can hold T2's numbers. Every row of the value and quality results should belong to the tag requested in that position, whatever mix of data sources is used. Wrong rows here are silent bad data.

The average path works per data source. For each group of tags in `lstRelativeTags` for the current `sDataSource`, it fills `lstBulkTagDataSource` and calls `GetMultipleTagsHistory`, which appends to `lstBulkTagHistoryByDataSource` in request order. The fill loop then writes `arrValue[iTagIdx, …]` and `arrQuality[iTagIdx, …]`, taking the result position as the tag's index into `arrTagName`. The existing comment already says this only holds when all tags share one data source. With T1, T3, T2 over two sources, the results probably come back as T1, T2, T3, so rows 1 and 2 swap.

Sorting the input or forcing results back into request order would fight the per-source grouping. The simpler fix is to keep a parallel list of original tag indices, `lstBulkTagIndex`. Each time a tag is added to the request, its `lstRelativeTags` entry goes into this list too. Then both the sampling loop and the tail that pads missing rows with 1.0E35 and "Bad" go through `lstBulkTagIndex[iTagIdx]`. I declare it once, next to the other bulk lists, and never clear it, because the results list probably keeps growing across data sources and groups. I still need to confirm that `lstBulkTagHistoryByDataSource` isn't reset between calls. If it is, the index list must be reset at the same point, or the two lists drift apart. I should also check that a failed call (non-empty `sErrorList`) can't leave the lists different lengths before the fill loop runs. The old comment can go once the mapping is explicit.

The test should use two sources with the second-source tag placed between the others, such as T1@DS, T3@DS2, T2@DS, and give T3 values easy to tell apart. Then assert that rows 0, 1 and 2 hold T1's, T3's and T2's period averages, and that descriptions keep request order. The example command-line `average` job should accept `tag@source` so this case can be tried by hand. A tag without `@` keeps using the default source argument.